Opening a chest gifted by a Facebook friend no longer fits the reworked player-currency and analytics calls, which now expect the currency type and full chest contents. The gift chest should still credit its soft currency and report its opening in the same shape as other chests.

Right now the gift chest popup finds the gifting friend, plays the "chestdropped" sound, then calls PlayerUtils.EarnCurrency with only c.softCurrency and AnalyticsUtils.SendChestOpenEvent with just the source and the soft amount. The store code now passes a plain int plus a Currency to EarnCurrency, so that helper probably no longer assumes soft currency when the type is left out. The chest-open event also probably gained parameters for the rest of a chest's contents. The short calls here fall behind both.

I'll pass Currency.Soft explicitly, matching the SendEconEarnEvent call just below. For the event, a gift chest gives only soft currency, so I fill the other amounts with 0. A unit type is still required, so I pass UnitType.Frontline, but with zero counts it means nothing here. I still need to check the remaining callers of both helpers. A test should pin down that opening a gift chest raises the soft balance by exactly c.softCurrency and leaves hard currency unchanged.